Building a text graphic's records from a string should give exactly one character record per character, newlines included, in their original order, plus one line record per text line. This must hold even when the text record already has a line, so that saved text and its row layout stay consistent.

The existing tests in this file cover row alignment through `Centres` and `LineAlimentHolder`, but nothing checks how `GraphicTextTool.CreateChars` fills a `TextGraphic` element. The case I care about is an element that already holds a line record from `GraphicTextTool.CreateLine()`. CreateChars then has to top the lines up to the string's line count rather than add a full new set. I still need to look at CreateChars itself to see whether it currently miscounts or drops a character around the line breaks. That is probably where the real fix lives.

The test builds an `XElement("TextGraphic", GraphicTextTool.CreateLine())` and feeds it "ab\ncd\ne". It then concatenates the `TextCharacter` attribute of every `TextCharacters` child. That must reproduce the input exactly, which covers duplicates, omissions and ordering, newlines included. The `TextLines` count must be 3. That pins two edges: the pre-pended line is reused and not doubled, and the final segment "e", which has no trailing newline, still counts as a line. The test needs `System.Linq`, `System.Xml.Linq` and `GalvaVan.GraphicTool` imports.